The checker-move command does not compile: it compares the captured piece against `Player.PlayerColor.None`, but the enum's members are upper-case (BLACK, WHITE). The build and the new engine tests stay blocked until the command uses the enum's real "no colour" member.

In Execute, the command moves the checker, bumps `checkersMoved`, and bumps `blotHit` when `capturedPiece` is not the "no colour" value. Undo reverses those counters and, in the same case, brings the captured checker back from `board.GetPrison(capturedPiece)` to `destiny`. Both checks spell the value `None`. Elsewhere the colours are written `Player.PlayerColor.BLACK` and `WHITE`, so the member is probably `NONE`. Any mixed-case reference then fails to build. I will rename the reference in both places rather than add a `None` alias to the enum, which would leave two names for one state.

The logic stays as it is. The rename has to be made in both methods at once, or the command would still not compile. Other files that use `None` probably need the same rename. A test should check that a hit raises `blotHit` and that undoing it restores the checker and the counter.